In GetTreasureCriticalAddValue in DungeonManager, the local that holds the gold clock value is named RClock. That name says nothing about what it stores. It should describe its content so the sum of treasure percents reads clearly. The result must stay the same.

Right now GetTreasureCriticalAddValue reads the gold clock through GetClockData(TREASURE.GOLD_CLOCK) into a local called RClock. It adds that to the goggle and glove values from GetTreasureValue and multiplies the sum by 0.01f to get a fraction. The comment above the return already talks about the gold clock, but the variable name is unclear about what it holds. Renaming it to goldClock makes the name match the comment and the TREASURE constant. The call, the order of the terms and the scaling all stay as they are.

This is part of a wider pass that replaces vague locals in other UI and manager classes, such as TempI, Tempi, aa, temp and ena, with descriptive names. The local is only used inside this one method, so nothing outside it needs to change. Behaviour does not change. A test would only need to confirm that the returned value is still the goggle, glove and gold clock percents summed and scaled by 0.01.